When the update service checks that its download links are reachable, it opens a web response and never closes it. After a couple of update runs, the next run hangs waiting for a connection. Repeated update runs should each complete and give their connections back.

The link checks in the service create a WebClient, call OpenRead(Link) and only compare the result with null. The stream is thrown away without being disposed, so its underlying HTTP connection stays checked out. The default per-host connection limit is probably small, so after a few calls to "Atualizar" the next OpenRead or download blocks until a timeout. Raising the connection limit would only postpone the hang. Using HEAD requests would change behaviour against the server. The plain fix is to wrap each OpenRead stream in a using block. The null check stays the same, and an exception still falls into the existing catch. All three identical branches need the fix. Other WebClient or response uses probably deserve a look too.

The test puts a DLL that already matches the published version in the bin folder, so no update work gets in the way. It then calls "Atualizar" three times in a row, each run bounded by a 30-second wait so a hang fails the test instead of stalling it. After the runs it checks that HoraAtualizou in the config ini reads "3".